The camera-model lookup class nested in EPB has the opaque name YOB, so every reader that detects a camera model refers to something whose purpose is unclear. It should have a descriptive name so the detection code reads plainly, with no change in behaviour.

Every camera-model detector builds an EPB.YOB from its model list, calls lookups on it, and returns the static EPB.YOB.B when a model cannot be resolved. One comment calls QOB.A the "unknown" marker, so B is probably the matching fallback entry. The name YOB says nothing about any of this. I am renaming the type to CameraModelTable. I considered keeping YOB and adding comments at each call site, but that would need the same note in many places and would still leave the type name opaque.

This is a pure rename. The constructor arguments, the lookup call C and the member B keep their names and meanings. The rename has to reach every reference, including qualified EPB.YOB uses and unqualified ones inside EPB, as well as forms like "EPB.YOB. B" that have a space after the dot. A full build is the real check. Detection results for known and unknown models should come out unchanged.